Opening the consent policy form again always records "personalized" (status 2). That silently overwrites a user who earlier picked non-personalized ads. Reopening the form should keep whatever choice is already saved. It should fall back to 2 only when nothing has been stored yet.

Today OpenConsentPolicyForm in ConsentPolicyForm sets GeneralSettings.consentStatus to 2 without condition. It writes that value to PlayerPrefs under consentStatusString, then shows policyHolder. So a user who chose nonPersonalizedAds (status 1) loses that choice as soon as the form is reopened, and the next saveConsentStatus call reports 2. The fix is to read the stored value first with PlayerPrefs.GetInt, using 2 as the default, and write that back. A fresh install still defaults to 2, which keeps first-launch behaviour the same. A returning user keeps their earlier answer.

In the menu test I pin this down. After personalizedAds, I call nonPersonalizedAds and then reopen the form, and I assert that consentStatus is still 1 in PlayerPrefs. The later console check should then expect saveConsentStatus(1) rather than saveConsentStatus(2), because the preserved value flows through to the native call.